On the layout change screen (Shift+F9), editing a column part and saving with F12 has no effect. The layout file keeps the old values and the next CSV read uses the old layout. Edits made on this screen must be saved and must take effect on the next read.

FncXml_Set copies mXml画面定義 into an Object local. For each grid row it calls mfldItem(intRow).SetValue on that local, then assigns the local back. mXml画面定義 is a structure of type mFrmMT1080.XmlData. When Visual Basic passes an Object that holds a boxed structure, it hands on a copy. So each SetValue writes into a throwaway box, and the value assigned back is the unchanged original. The validation of parts 2 to 7 still works, which is why only the save seems broken.

Typing the local as ValueType keeps it one box that SetValue really mutates. Converting it back with CType then stores the edits. I prefer this to turning XmlData into a class, because other code probably relies on its value semantics. On the error path the function returns False before any write-back, as it does now. A test should change the 名前 column to 054 and save with F12. It should then find ",0001,054," in the layout file and check that the next read takes that column.